The task panel doesn't build against the current network layer. It asks the server for the task list of each tab (daily, level, gate, top-up, VIP) and refreshes it after a reward is claimed. Each of those requests names its message by an old, shared message-ID constant. Since `GamePlayer` became a class rather than a namespace, the panel's import of it is also wrong. The panel should compile again and send the same get-task-list request for every tab, on open, on tab switch and after a claim. It should name that message the way the other UI panels now do, so opcodes come from one place.

Right now the task panel sends `Msg_c2s_GetTaskList` through `Client.Instance.SendMessage` in eleven places. Five are in the opening sequence, one for each `show_type` from 0 to 4. Four sit in the tab handlers `OnLevel`, `OnGate`, `OnTopup` and `OnVip`, plus one handler just before them that sends `show_type` 0. The last is in the claim path, which resends with `show_type = ty` and then calls `UpdateMoney`. Every one of these casts `Msg_ID.MSG_GET_TASK_LIST` to int as the opcode. The file also starts with `using GamePlayer;`, which only works if `GamePlayer` is a namespace.

The trouble is that the project has moved away from loose opcode enums. Other panels used their own: `Msg_ID`, `GAMEMSG`, `GamePlayerOpcodes`, `Protot.Type`, `GamePlayer.MsgTypes`, `GameFriendMgr.Msg_Type_c2s`. Each message owner now carries a nested `MsgType` enum with `eMT_`-prefixed members, such as `GamePlayer.MsgType.eMT_c2s_GetTaskList`. `GamePlayer` is a class that holds nested message types and the static `LocalPlayer`, so a plain `using` on it no longer makes sense. This panel still leans on `Msg_ID`, which is probably being retired along with the others, so it has to move too.

My fix is to switch the import to `using static GamePlayer;`. That keeps the short names `Msg_c2s_GetTaskList` and `LocalPlayer` resolving without touching every line. Then I name the opcode as `(int)GamePlayer.MsgType.eMT_c2s_GetTaskList` at each of the eleven sends. I could also shorten it to `MsgType.eMT_c2s_GetTaskList` through the static import. I prefer spelling out the owner, though, because the sibling panels (`UISharePanel`, `UIDaySignPanel`, `UIFuliPanel`) all write `GamePlayer.MsgType...` in full. A bare `MsgType` would also be harder to read in a file that might later touch other owners. Keeping the int cast matches what `SendMessage` already takes here. I'm not adding a helper to fold the eleven near-identical sends into one. That would grow the change past an opcode rename, and the send sequence should stay exactly as it is.

For edge cases, the request bodies don't change. The `show_type` values 0 through 4 and the `ty` passed in the claim path stay as they are, and so does the call order. That includes `UpdateMoney` running right after the claim refresh, and the robot popup handling after it. The one thing that matters for behaviour is whether `eMT_c2s_GetTaskList` carries the same wire value the server expected under `MSG_GET_TASK_LIST`. I can't confirm that from this file, so the enum definition and the server dispatch still need a look. The static import could also bring in members that clash with names in the panel. I should check that the file still compiles cleanly with no ambiguous references.

Other panels need the same treatment: `PopBlessPanel` and `TopUpPanel` get the same `using static` switch. Sends for mirror bless, iOS orders, check-new-info, equip and friend requests move to their owners' `MsgType` enums. Any further files that still reference `Msg_ID` or the other old enums have to follow, or the build stays broken.

A test should check that opening the panel sends five get-task-list requests, with `show_type` values 0 through 4. Each tab button should send exactly one with its own type. A successful claim should resend with the claimed type. All of these should use the opcode value of `GamePlayer.MsgType.eMT_c2s_GetTaskList`, so the server reply still routes back to the right tab.